The address book entry classes cannot be followed because the hooks that load an entry from an account record, save it back, rebuild its key and position on its record go by different names in different subclasses. In some they are meaningless strings, in others they have unrelated names, and one name even means different things in different places. Reading, reviewing or extending the company entry is guesswork. I want each of these hooks to have one clear, descriptive name used across the whole entry hierarchy and by its callers. Behaviour must stay exactly the same.

In this company entry class, the overrides that matter all have opaque names like __n9c9f2ae96c0bbc0f4f78bd46 and __nac604c3ff41ee254e6d5d064. The first calls the base load and then fills CompanyName and TerritoryStatus. Another trims and saves CompanyName before the base write. A third sets m_key from ClientId, a separator and ContactNumber. A fourth reads the company by the current key. The static AbEntry.mx turns a key string into an account selection. The base class and the person entry name the same slots differently: Populate and Populate (two overloads), CopyValuesFromMaIIndividual and CopyValuesToMaIIndividual, ConstructKey and UpdateKey. That is why the code is hard to follow.

I'm choosing one vocabulary that says what each slot does: ReadFromAccount, WriteToAccount, BuildKey, SeekAccount, and ToAccountKey for the static key-to-selection helper. Giving the two Populate overloads distinct names also fixes the base class comment that pointed at "the other Populate overload" when it meant the save direction. I'm not adding wrapper methods or keeping the old names as aliases. That would leave two names for every slot, the exact confusion I want gone.

One subtle collision matters. The base class has an instance method ToAccountKey(ref IAccount) that seeks using m_key, and it calls a two-argument ToAccountKey. If I rename the static mx to ToAccountKey without first moving the instance method to SeekAccount, the names and overloads become confusing. So the instance method becomes SeekAccount and the static helper takes the ToAccountKey name. In this file, the ReadCompany-based override becomes SeekAccount. The key-type check that throws MxKeyTypeException now calls AbEntry.ToAccountKey.

Every override must match its new base name exactly, or the C# compiler will reject "internal override" with no method to override. That means the base, this class, the person entry and the contact view entry all have to move together. The lock and unlock record helpers call AbEntry.mx directly, so they need updating too, and any remaining callers still need a search. The reset path calls the key builder after the base reset, and the load path calls it after the base load, so it sees the final ClientId and ContactNumber. Both keep that order, and I'm keeping the comments that explain it. The MarshalAs attributes on the bool parameters and returns stay as they are.

Nothing should behave differently, so a test should pin down what the old names did. After a reset and after loading from an account, the key must still be the company object name plus ClientId, the separator and ContactNumber. Seeking must still use that key. Saving with an empty CompanyName must still call checkMandatory before the base write and report changes through d. A build of the whole project is the main check that no override or caller was missed.